The menu test class still carries a private helper that waits for a level's loading screen and then aborts the load by switching internal game state off by hand. It is probably no longer used. It should go, so the tests stay small and never fake an aborted load.

The helper waits up to 10 frames for `gameScreenLoading.Visible`. It asserts `IsLoading` and that `LevelIndex` equals `FindLevelIndex(level)`, then runs an optional check. After that it forces the load to end: it hides and disables the loading screen, clears `IsLoading`, calls `ReturnToMainMenu` and steps one frame. Its comment says this exists because a level without a map would leave the game loading. That is a workaround that reaches into internals the game never resets that way itself. It is private to this class, so if no test here calls it any more, it is dead code that invites reuse of a fragile pattern. I still need to search the class to confirm nothing calls it. The build will catch any caller I miss.

I'm deleting it rather than keeping it around "just in case". Leaving a state-faking helper in the file suggests that aborting loads this way is supported. The test just above it, which presses Down and Enter and expects "NewGameState", stays as it is.

In the level tests, I'm adding `Assert.False(Player.die)` after each `Lost(...)` call. This pins down that losing lives leaves the player out of the dying state.